Our validation tests only check captured EpSC evidence against the nonce it was produced with. Nothing covers the path where evidence is read from the BIOS through the WMI collector, parsed, and then validated against a different nonce. That is exactly the replay case the nonce check is meant to catch. I'd like a regression test showing that evidence produced over one nonce, when checked with another, fails ReferenceNonceInEvidence and lists it among the failed tests. Ideally it runs without real hardware.

The existing tests in ValidationRulesTests build a validation report from stored evidence and assert which named tests fail, along with flags such as DeviceIdCertDigestMatchesEvidence. What they don't exercise is EpscBootlogEvidenceParserService.GetEvidenceFromBios. That is the entry point that reads HpEpscBootlogEvidence and the HpBiosSetting collection through IWmiService<T> and then receives a nonce. So the nonce-comparison branch in EpscBootlogEvidenceValidatorService is never driven by evidence that came through the collector.

To keep this off real WMI, I'll add a tiny private sealed Fixed<T> that implements IWmiService<T> and just returns a supplied value. That's less ceremony than pulling in a mocking library, and the interface seems to need only GetData. The evidence service gets the bytes of data/epsc-evidence.bin. The BIOS-setting service gets a single entry named "IXVEVO EpSC Device ID Certificate", which is probably the setting the parser looks up. I'll still confirm whether the parser needs a value on that entry, or tolerates an empty one. The nonce is 32 bytes of 0xAA, which the captured evidence almost certainly was not produced over.

The parsed result goes through EpscCommonUtility.FromParsedEvidence into EpscBootlogEvidenceValidationDataInputs, with the same nonce and a null second argument. The test should pin two things: ReferenceNonceInEvidence is false, and "ReferenceNonceInEvidence" appears in FailedTests. I'll use Contains rather than an exact list, because the certificate-chain failures seen in the neighbouring test will likely appear here too and aren't the point. The new test needs the WMI Models and Services namespaces imported. No other code should need to change.